Game startup runs once per process from Main, yet the startup routine is public and carries guards against being called again: a flag around the scene-loaded hookup and a check for an existing GameManager. No caller needs re-entry. Startup should become a single straight-line run that outside code cannot call, so its behaviour is plain to read.

Today `Begin` is public. It makes sure the Documents folder under the user profile exists and sets `SceneManager.BuildScenes`. It then subscribes `OnSceneLoaded` only if the static `_started` flag is false, and it creates a `DontDestroyOnLoad` GameManager object only if `Singleton<GameManager>.Instance` is null. After that it loads the start scene and runs one `EngineLoop.Frame()`. Those guards exist only for a second call to `Begin`. The sole caller I mean to keep is `Main`, so the guards are dead branches. They also hint at a re-entrant restart path that nothing relies on.

I'll make `Begin` private, drop `_started`, subscribe `sceneLoaded` unconditionally, and always create the GameManager. I'll update the summary comment so it no longer mentions a surviving manager. I prefer this to keeping the method public with its guards, because those guards only cover part of a second call: the scene would still reload and another frame would still run. Before narrowing access I still need to search the project for any other reference to `GameStart.Begin`, since that caller would stop compiling. A test should check that one launch gives exactly one GameManager object, one `OnSceneLoaded` invocation per scene load, and the start scene as the active scene.